Some test comments begin with internal tracking tags such as "B19", "B20", "B18" and "S13". These tags mean nothing to anyone outside the original planning notes and add clutter. The comments should describe only what each test covers, so they read clearly on their own.

Two tests here have comments that start with codes. HostAndClientProxy begins with "B19 + B20 (+B18 callbacks):" and StatisticBehaviorLetsRequestReplyCallsThrough begins with "B19:". After the code comes a useful description: a host on net.tcp://127.0.0.1 with the default binding and behaviours, a duplex ClientProxy found by its known address, and remote debug data; a request-reply service with StatisticBehavior that answers even though Mono hands its dispatch inspectors a null channel. The codes point to a checklist a reader probably won't have, so they cost attention and explain nothing.

I'll delete only the tag prefix and keep the rest of each sentence word for word, so no behavioural note is lost. I won't replace the tags with new wording, since the descriptions already stand on their own. The same cleanup belongs in the other test files. The ListBase test no longer starts with "S13:", but other files probably have similar tags that need a search. These are comment-only edits, so they need no new test, and the existing tests should behave exactly as before.